When the words visualizer data is indexed for duplicates, matching should take every field of each record into account. Today the indexer is set up for direct table adding instead, so duplicate detection over the word list probably compares less than intended.

Right now I build a DuplicateFinder over Replacements.WordsVisualizator in IndexMode.Direct, with both thresholds at 0.6f and no RowMergeModel. I then call SetAddTableDirectly(true) and SetIgnoreSelf(false) before hooking up ReadProgress and ReadCompleted. The SetAddTableDirectly call looks like the wrong option for this pass. What I need is for the finder to weigh all fields of each row when it compares them, and SetCheckAllFields(true) says exactly that. So I'll swap that one call and leave the constructor arguments, the ignore-self setting and the event handlers alone.

SetCheckAllFields probably doesn't exist yet on DuplicateFinder, or isn't wired into comparison, so the finder needs that setter and the logic behind it. I also need to check whether dropping direct table adding changes how results reach ReadCompleted. A test should pin down that two rows that agree on one field but differ on others are not reported as duplicates, while fully matching rows still are. It should also confirm a row still matches itself, since ignore-self stays false.